When restoring selected databases from a safe point, any failure leaves the window unable to close: the "closing in progress" state is never cleared. The error dialog is also opened from the background restore thread rather than the UI thread. The background work also reads the database list box directly. Errors during a restore should show the usual error dialog properly, and the window should be closable again afterwards.

Right now the restore handler sets m_clossing to true, disables lvSafePoints and lbDatabases, and queues RestoreDatabases on the ThreadPool with a null state. The worker then reads lbDatabases.ItemsSource itself, which means a background thread is reaching into a WPF control. That should only happen on the dispatcher thread. On success the worker clears m_clossing once every selected database is done. In the catch block it builds and shows an ErrorHandler dialog right there on the pool thread, and it never resets m_clossing. So one exception leaves the window stuck in its closing-in-progress state, and the dialog is created from a non-UI thread. Elsewhere the code already marshals UI updates, such as the pbStatus progress, through Dispatcher, so I'll follow that pattern.

I'll capture lbDatabases.ItemsSource on the UI thread when queueing and pass it as the work item's state. The worker then casts state back to List<ExportedDatabase>. In the catch block I'll clear m_clossing first and then show ErrorHandler inside Dispatcher.Invoke. The list box and safe point list remain disabled after an error, which probably still needs a look. A test should force a restore failure and confirm the error dialog appears and the window can close afterwards.